The menu scene leaves several controls unwired. On the Buddies panel all four pet pages sit side by side at once, with no tabs to switch between them. The high scores panel has World and Around tags, but they are plain objects: clicking one does not switch the list between the top ten and the rows around the player. Editing the profile name field does not save the nickname, so a test has to call the submit handler directly. Each of these should behave as it does in the real game, so that menu tests can drive them by clicking and typing like a player.

Today the scene builder places each SYDEDEXBuddiePage at an x position of -300 + 200 times its type, so all four pages are active together in a row. Tests reach a page by clicking its own buttons, and the drop tests have to aim the mouse at that page's screen spot (500 for DUMBY, 100 for JULIA). The high scores tags are built with plain Go calls and have no checkbox or receiver. The profile UIInput has a label but no eventReceiver or functionName, so submitting text reaches nothing.

The real UI uses NGUI radio checkboxes for both the buddy tabs and the high score tags. So I will write one small helper, Tab. It adds a UICheckbox at a path, sets radioButtonRoot to a shared parent, and points eventReceiver and functionName at a handler when one is given. It also sets the initial mChecked state through Set, because that field is probably private and the start state has to be fixed before Start runs. A null receiver means NGUI sends to the checkbox's own object, and that is enough for the buddy tabs. Each buddy tab also gets a UICheckboxControlledObject whose target is its page, so the checkbox turns the page on and off. Every page then sits at the same position (0, 0, -5), and only JULIA starts active and checked. I pass the active flag into Add for that. Writing a new tab-switching script would also work, but the existing checkbox components already give the behaviour the game expects.

For the high scores, WorldTag sends ChanageToNetWork and AroundTag sends ChanageToSelf to the high score component, and both share the HighScores panel as radio root. AroundTag starts checked, to match the current flow where the player's own rows come up first. I keep the odd spelling of the handler names because they must match the existing methods exactly. The tags array still holds the two GameObjects, since Tab returns the GameObject, so SYDEDEXHighScores keeps the type it expects. For the name field I wire eventReceiver to the SYDEDEXInputName object and functionName to OnSubmitName, so typing and submitting goes through the normal input path.

Edge cases: a page starting inactive must still get all its child references during build. Add and Label probably find objects by path whether or not they are active, but I need to check that. Since every page now sits at the centre, the drop targets in the feeding tests move to a single mouse position, 400 in the new tests. A hidden page's collider must not catch the drop, which works because inactive objects don't raycast. The Buddies comment should say that one page shows at a time.

Tests should cover several things. Clicking the DUMBY tab hides the JULIA page, and feeding then works on the visible page. Clicking WorldTag shows the top ten and clicking AroundTag shows the rows around the player. Typing into the name input updates the nickname, and the name survives a reload.